In the layout editor's card preview, toggling an element's editor visibility does not update the preview. A hidden element stays drawn, and a shown one stays missing, until something else happens to trigger a redraw, such as a text edit. The preview should redraw as soon as visibility changes.

Separately, rendering a preview off screen, when the view was never placed in a window, can come out blank because the canvas is not yet part of the view's visual tree. Forcing a render should work for a view that has never been shown.

Right now `Render` walks `viewModel.PreviewFields` and, when `IsEditor` is set, skips any preview whose `ElementViewModel.IsEditorVisible` is false. It reads that flag once, at draw time, and nothing watches it afterwards. The only per-render subscriptions are the text parse-tree subscriptions. Each `TextFieldPreviewViewModel` adds one to a `CompositeDisposable` held in `_textChanges`, and each calls `ScheduleRender` when `ParseTree.Children` changes. So a visibility toggle changes the flag but never schedules a redraw.

My fix is to subscribe to `IsEditorVisible` for every preview while in editor mode. I do this before the skip check, so hidden elements are watched too; otherwise a hidden element could never come back. I use `WhenAnyValue(vm => vm.IsEditorVisible).Skip(1)` because `WhenAnyValue` emits the current value on subscribe. Without the skip, every render would schedule another render and loop forever. The subscription calls `ScheduleRender`, which coalesces through `_renderPending`, so toggling several elements quickly costs one redraw. These subscriptions belong to a single render just like the text ones, so I put them in the same `CompositeDisposable`. That means renaming `_textChanges` to `_renderChanges`, and the `textTrees` parameter of `CreateElement` to `changes`. Assigning a new composite to the `SerialDisposable` still drops the previous render's subscriptions, so nothing builds up across redraws. I also need `using ReactiveUI` for `WhenAnyValue`.

I considered watching visibility from the view model side, having `CardPreviewViewModel` raise something when any element's visibility flips. But the view already owns its redraw scheduling, and visibility only matters when `IsEditor` is true, which is a property of the view. Keeping the subscription here avoids paying the cost in non-editor previews. The doc comment on `IsEditor` should state the new behaviour.

For `ForceRender`, the canvas reaches the visual tree through the view's template, and that only happens once the view is initialized. A view created purely for off-screen rendering is probably never initialized, since it is never loaded into a window. Calling `BeginInit`/`EndInit` when `IsInitialized` is false fixes that, and it does nothing for views already in a window. I only want to do it once, which is why it is guarded. Elsewhere, the app startup now sets `RxApp.MainThreadScheduler` to the dispatcher scheduler, and the preview view model now raises `DisplaySize` when `Bleed` changes. Those are independent, but both help the redraw behave as expected.

Tests should check four things. Toggling `IsEditorVisible` in editor mode triggers exactly one re-render and adds or removes the element. Toggling it when `IsEditor` is false does not re-render. A render does not schedule itself because of the initial `WhenAnyValue` emission. And `ForceRender` on a fresh, never-shown view produces a laid-out canvas with the expected children. It is also worth checking that subscriptions from an earlier render no longer fire after a redraw.